The test summaries and comments start with "Job N" labels, such as "Jobs 3 and 4" or "Job 13". They refer to a numbered list that readers of the tests can't see, so the labels explain nothing and will go stale. Each test's description should stand on its own and say what the test plays through, without the job numbers.

In this co-op and survival test class, the class summary opens with "Jobs 3 and 4 through the real game started by GameDriver". The two-player campaign test's summary starts "Job 3:" and the survival arena test's starts "Job 4:". After each label the text already says exactly what the test does: pad two signs in, the shared camera, Survival closed in the trial, Arena #1 and #2. So the numbers add nothing a reader can use. They also tie the tests to an outside numbering, which breaks as soon as that list changes.

I'll drop the labels and keep the wording that follows. The class summary becomes "Through the real game started by GameDriver…". The sibling test classes carry the same kind of labels, so I'll clean them in the same pass. Where a comment merges two jobs, such as "Job 2 (the end) and job 12", I'll reword it as a short phrase like "the campaign's end and a comic after a level" rather than just delete it. Only comments change, so the tests behave exactly as before and need no new test.